The shared resource containers, `Common.Resources.AppResources` and `NordaTia.Resources.AppResources`, are being consumed as static types with nested `Constants`, `Styles` and `Colors` rather than as namespaces. The master slide-menu view, and the other pages and views, must still compile against that shape. Every padding, margin and style has to keep resolving to the same resource as today, so the logout button and the master links look exactly as they do now.

Today this view imports both `Common.Resources.AppResources` and `Resources.AppResources` as ordinary namespaces. It refers to `Constants.HorizontalPadding`, `Styles.SlideMenu.LogoutButtonStyle` and `Styles.MasterLinkStyle` without qualifying them. Once `AppResources` is a class on both sides, a plain `using` of it is no longer valid. I have to switch both imports to `using static` so the nested members stay reachable. That brings a second problem: both classes probably expose nested `Constants` and `Styles`, so bare `Constants` or `Styles` becomes ambiguous. Keeping the short names isn't an option here.

The fix is to spell out the owner at each ambiguous use. `HorizontalPadding` comes from `Common.Resources.AppResources.Constants`. The logout button style comes from `NordaTia.Resources.AppResources.Styles.SlideMenu`. `MasterLinkStyle` comes from `Common.Resources.AppResources.Styles`. I still need to confirm each chosen owner really defines that member and matches what resolved before, so nothing silently switches to the other project's value. The `using static` lines stay because other unqualified references may depend on them. The same treatment is needed in every page and view that imports these namespaces: MyProfile, ChangeLanguage, EmployeeDetails, AvailableShifts, PhoneVerification and others. The main check is that the solution builds. A quick visual or UI check should then confirm the logout button and master links keep their previous padding and style.